When the order summary screen is configured again on the same content view, tapping the order header panel stops expanding or collapsing it. A second pass should leave the panel working exactly as after the first, so that tapping it reliably toggles the summary.

Today this configuration method looks up `detalhe_resumo_pedido`, stores it in `_painelCabecalho`, and unconditionally attaches a new Click lambda. The existing comment already warns that each pass adds another handler and that two handlers toggle twice and cancel out. So if the method runs a second time on the same content view, the tap does nothing visible. Unsubscribing isn't practical with an anonymous lambda. Instead I'll compare the freshly found view with the cached `_painelCabecalho`, and only attach the handler when it is a different view. When it's the same view I return early, but first call `EsconderSombraDoPainel` so the shadow state still matches what a fresh pass would set up. That assumes the rest of the method after the handler only does handler or initial-state work, which I still need to confirm.

The total value and `DeterminarRentabilidadeDoPedido` still run before the check, so they are refreshed every time. The first call with a null cache and the case of a replaced content view still attach a handler. I'll update the comment to match the new rule. A test should configure twice on the same view, tap once, and check that the panel toggles exactly once.